Every call that spawns a prefab clone still ends with an "as GameObject" or "as Transform" cast. In this file these are the player's shots, the level-up light effect and the extra shot spawn point. Other scripts have the same casts. The casts add noise and can hide a type mismatch as a silent null. I want these calls to read cleanly and stay strongly typed, with no change in game behaviour.

Right now `PlayerController` spawns the ki blast from `shot`, the `lightsUp` effect during `LevelUp`, and a copy of `shotSpawns[0]` when it adds a spawn point. Each call casts the result with `as`. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. If `shot` and `lightsUp` are declared as GameObject and `shotSpawns` as a Transform array, which the assignments suggest, the casts do nothing. They also carry a risk: a failed `as` turns the result into null with no warning, and the error only appears later as a null reference at `lightsUpObject.transform` or `firstChild.parent`. Dropping the casts makes any wrong field type a compile error instead.

I keep the explicit `GameObject` and `Transform` variable types rather than switching to `var`, so the intent stays readable. The same cleanup goes into BossBall, PowerUpSound, EnemyDeath and Boss so the codebase is consistent. If any field is declared as Object, the build breaks, so I need to check the field declarations. For testing, the project must compile. Firing at each level, the level-up flash and the spawn point placement should all behave as before.